In LevelProgress, the loop that fills the level-pointer labels uses a counter called newLevelNo_A. The name doesn't say what the value is. It should be renamed to say it is the level number shown on each pointer, so the numbering logic is easier to follow. What the labels display must not change.

Right now newLevelNo_A starts at the first level of the ten-level block that holds displayLevelNumber, which is displayLevelNumber minus (displayLevelNumber-1)%10. The loop then writes it into each LP_Pointers entry's locationLevelNumber. Values below 100 are padded to two digits with "00", and larger values are concatenated as is. The counter goes up by one per pointer, alongside k. The "_A" suffix tells a reader nothing. What the value really is is the number shown on the current pointer, so I'll call it pointerLevelNumber.

This is only a rename. The block-start arithmetic, the < 100 branch, the formatting and the increment all stay exactly as they are. The variable is local to this method, so no other code refers to it. Nothing in behaviour changes, so no new test is needed. If there is an existing check, it should still find 23 and 30 both starting the labels at 21, and show two-digit padding below 100.